The main window's menus are missing document-level basics. The Edit menu holds only Advanced Find, so there is no way to undo or redo a change such as completing a task, renaming one in the outline or dragging an appointment. Ctrl+Z and Ctrl+Y do nothing. The File menu has no list of recently opened files. Some menu captions also split badly, so "XMLDump" comes out letter by letter instead of "XML Dump". Users expect Undo and Redo, with the menu text naming the action, plus a recent-files list in File and sensible captions.

Today the main window builds its menus from the static mainMenus table. Each inner array names a popup and its commands, and the build loop turns every command into a ButtonTool whose caption comes from GetMenuCaption. The Edit entry lists only EditAdvancedFind, and the File entry goes straight from FileOpenFromXML to FileExit. Undo, Redo and the recent files have no menu presence, so the table is where they have to appear: Undo and Redo ahead of Advanced Find, and the recent file list just before Exit.

The recent files don't fit the one-button-per-entry model, because the number of entries changes. Infragistics has a ListTool for a run of items inside a popup, so I'll make that one entry a ListTool and keep ButtonTool for everything else. The local then becomes ToolBase so both kinds share the caption and registration code. I could add a separate code path for the list, but the one conditional keeps the loop uniform. The items get filled on UpdateUI from the application's MRU list in a new routing method, RouteDocumentCommand. That method also enables the list only when there is something recent, and opens the chosen key on Execute.

GetMenuCaption currently puts a space before every capital letter after the first, which turns FileXMLDump into "X M L Dump". Digits aren't treated as word boundaries at all. The rule I want: a digit starts a word when the character before it isn't a digit. An uppercase letter starts a word when the character before it isn't uppercase, or when the next character is lowercase. That second case is the last capital of an acronym running into a word. So "XMLDump" reads "XML Dump", "Layout2" reads "Layout 2", and plain camel case such as "MasterOutline" still splits as before. I need to check the edges. At index 0 nothing gets a space, and at the last character the lookahead is bounds-checked. A trailing acronym stays joined. The Goto stripping ahead of the loop is untouched. I'll update the doc comment to state the rule.

For shortcuts I'll assign Ctrl+Z and Ctrl+Y to EditUndo and EditRedo in the Main command context, before router.Initialize, so they're bound when the scheme loads. Standard information forms register with their own context, so I need to check whether they inherit Main. Grids in edit mode may also claim Ctrl+Z for text undo, and that's worth checking. The Commands enum needs the new EditUndo, EditRedo and FileRecentFileList values. The command router has to call RouteDocumentCommand. The undo path relies on the model's UndoManager and on EditMenuStateUpdater to name the action in the menu text, and after a successful undo or redo it refreshes the views.

Tests should drive the real menus. After Complete Task, the Edit item should read "Undo Complete Task". Clicking it should reopen the task, and Redo should close it again. The same holds for a rename in the outline grid and for an appointment drag. The recent list should show the MRU entries and be disabled when there are none. Caption checks should pin "XML Dump", the digit case, and an ordinary camel-case name.